On Azure Synapse dedicated pools, a paged query that has an offset but no top count does not skip any rows. The query comes back unwrapped, so asking for everything after row 20 returns all rows from the start. An offset on its own should skip that many rows in order, the same way it already does when a top count is also given.

Right now `BuildTopString` returns null whenever there is no top condition, even if an offset is present. `CombineSelectString` only wraps the query in the ROW_NUMBER filter when the offset is non-zero and `TopString` is non-empty. With an offset and no top, the TopString is empty, so the wrap is skipped and the offset is silently dropped. I could simply drop the TopString check in `CombineSelectString`. That is not enough on its own, though: the inner query keeps its ORDER BY, and SQL Server-style engines reject ORDER BY in a derived table unless TOP is present. So the inner select still needs some TOP. When there is no top condition and the offset is non-zero, I return "Top 100 Percent " from `BuildTopString`, which takes all rows and makes the inner ORDER BY legal. When there is no offset, or the offset is 0, it still returns null, so a plain select with neither top nor offset keeps its current form.

After that, `CombineSelectString` only needs to check for a non-zero offset. The outer filter on `RowNumberColumnAsName > Offset`, ordered by the row number, does the skipping. The paging test helper should take a nullable top. A new assertion should pin down the exact wrapped SQL when offset is 20 and top is null, with "Top 100 Percent". The existing top-only and top-plus-offset cases should still pass unchanged.